When the VALNOTRA206CW screen sets up its defaults, the stored segment count says 1 although the linearisation table and the Segments control both hold four points. Also, config_output_int(0) is never reset and keeps any earlier value. Defaults should be self-consistent.

Right now the defaults routine always resets the output scale, setting config_output_floats(0) to 0 and config_output_floats(1) to 100, whether or not loading is set. It does not touch config_output_int(0), so that value carries over from whatever the config held before. I will reset it to 0 in the same always-run part, next to the scale. TTR_PRO's defaults probably need the same reset, and this keeps the two screens in step.

Inside the branch that builds fresh defaults, Segments.Value is 4 and the table has four points: (-0.5,-0.5), (0,0), (100,100) and (100.5,100.5). But config_input_byte(2), which is probably the stored point count, is set to 1. I will set it to 4 so it matches the control and the table, rather than changing Segments to match the byte. A test should check that after defaults, config_input_byte(2) equals Segments.Value, and that config_output_int(0) is 0 even when loading is True.